In the installation wizard's distribution step, the picture highlighting keys on the wrong installation type: the cascade/reflector images react for terrestrial installs instead of satellite ones. The two distribution buttons also select the opposite distribution type from what they show. The wizard should highlight and record the distribution the user actually picked.

The switch on xtn has a case for Plant.InstallationType.Terrestre that reads wtf.TipoDistribuzione. Any value other than Riflettore, including 0, highlights the cascade picture, and the Combinato case applies the same rule with the SAT+DTT pictures. That choice between reflector and cascade is a satellite distribution concept, so the case belongs to Satellitare. As written, a satellite-only install probably gets no highlighting from this switch, and a terrestrial one gets it wrongly. I am relabelling that case to Satellitare and fixing the Combinato comment, which calls it "the terrestrial case", so it no longer points at the wrong branch. I still need to check that no other case in the switch already handles Satellitare. If one does, two case labels would clash.

The click handlers are also crossed. OnClickDistribuzione passes Diretto and OnClickRad2selezionato passes Riflettore. I am swapping the arguments rather than rewiring the events in the designer. That keeps the designer file untouched, though I should confirm which control each handler is bound to. A test should pin down two things. For a satellite install, each button should store the matching DistributionType. The default 0 value should still highlight the cascade picture.